Enemy callouts stall for any team that has a fast-moving enemy. Once a team's callout cooldown is below 5, the per-frame climb back toward 5 cancels out the countdown from its running enemy, so the team rarely or never calls again while running. After a call, a team should wait 4 to 8 seconds of running before its next callout.

Right now, every frame, each team's `m_CallCooldown` entry below 5 climbs by `delta_time`. Then each enemy whose `math.abs(speed.x)` exceeds .75 takes `delta_time` off its team's value. For a team with one running enemy, those two moves cancel out below 5, so the value stops changing and never reaches zero. A value above 5 drifts down to 5 and then sticks there. The old comment's "less what the climb adds" points at this: the climb was eating into the wait. I want a running team to lose a full `delta_time` per frame, and I still want idle teams to climb back toward 5.

I could skip the climb for teams with a fast enemy, but that needs a separate pass over `m_Group` before the climb. Instead, I record which teams climbed this frame in a per-frame bool array sized to `m_CallCooldown`. The first fast enemy of such a team subtracts an extra `delta_time` and clears the flag, so the climb is only undone once per team. Any further fast enemies on the same team each still subtract `delta_time` as before. A value already at or above 5 doesn't climb, so nothing is undone there.

The array allocates every frame, which is worth revisiting later. I also still need to check that `cooldown` is written back to `m_CallCooldown` after the call check.

A test should pin down three things:
- a team with one running enemy calls again after the random 4–8 second reset has counted down;
- an idle team's value climbs back to 5;
- two running enemies on the same team cancel the climb only once per frame.